The logging helpers open the day's log file and close it only when every write succeeds. If a write fails partway, for example on a full disk or an I/O error, the file handle stays open until the garbage collector gets to it. Later log calls in the same process can then fail to open that day's file, and exception logging fails silently because its errors are swallowed. Logging should always release the file, whether or not the write succeeds, and the log output itself should stay exactly as it is now.

Both writing paths follow the same pattern. They build a path under the base directory's logfile folder named after today's date, open a FileStream with FileMode.Append, wrap it in a UTF-8 StreamWriter, write, and then call sw.Close() and fs.Close() at the end. The plain message path writes one line: the time, a Chinese label from a switch over LogType, and the message. The exception path first writes Environment.NewLine, then Source, Message and StackTrace lines, all inside a try whose catch swallows the exception. Those Close calls run only if nothing before them throws, so any exception in the StreamWriter constructor or in a WriteLine skips them. The exception path makes this worse: its catch hides the failure and leaves an open handle on today's file.

I plan to put the FileStream and the StreamWriter in nested using statements so both are disposed however the block exits. A hand-written try/finally would do the same work, but it needs null checks and its own ordering rules. Stacked usings say the intent directly and dispose in the right order, writer first and then stream. If the StreamWriter constructor throws, the outer using still disposes the stream. If the FileStream constructor throws, nothing was opened and there is nothing to release. I am keeping the explicit Close calls inside the blocks. Disposing an already closed StreamWriter or FileStream does nothing harmful, and keeping them leaves the flush timing as it is today. In the message path, the type label, the switch and the WriteLine move inside the using body unchanged.

The path building, FileMode.Append, the encoding, the date-based file name and the exact text written stay the same. The behaviour around midnight, where entries go to the new day's file, also stays as it is. Whether the message path is wrapped in its own try is outside these lines and probably worth a look, but it does not affect this fix. Nothing else in the file has to change for this.

A test should check that after a normal log call the day's file can at once be opened with exclusive access, and that the written line keeps its format: time, tab, label, colon, tab, message. Where the stream can be made to fail, a second test should check that after a failed write a following log call still opens the file and appends to it.